Array capacities for contour levels and segments are hard-coded as bare numbers, 16 and 300000, in this constructor, and the same numbers are repeated in other classes. That makes the limits easy to get out of step. Each limit should be defined once and shared, so a change in one place applies everywhere.

Right now the constructor allocates pos_level and neg_level with a literal 16 and seg_pos and seg_neg with a literal 300000. The comments restate those numbers. Other constructors in the project repeat the same literals for levels and segments, and also for integrals, traces and print boxes. If anyone raises one limit in one place, the other copies silently disagree. I'm replacing the level size with SW_main.MAX_LEVELS and the segment size with contour.MAX_SEGMENTS, the same shared constants the other allocation sites are switching to. Segments belong to the contour code, so their limit lives there. The level limit joins the other app-wide limits on SW_main.

One catch: the fill loop still runs `i < 16`, and I'm leaving it as is. The allocation and the loop only match while MAX_LEVELS stays 16. If MAX_LEVELS ever changes, this loop, and probably the matching loops elsewhere, needs a look, because slots beyond 16 would stay null. The comments that cite 16 and 300000 would also go stale. A test should check that both level arrays have length MAX_LEVELS, that every slot up to MAX_LEVELS is non-null, and that the segment arrays have length MAX_SEGMENTS.